The UI test helper that clicks a menu item by caption only looks inside popup menus. It cannot reach items that sit under a ribbon group's entry in the menu, so tests that drive those commands fail. It should find and click those items too.

Today ClickIn opens the menu, clicks a matching item if one is present, and otherwise recurses only into child ToolStripMenuItems whose text equals the CaptionResolved of some PopupMenuTool in Ribbon.Tools. A ribbon group appears in the menu under its caption and probably has its own dropdown. Because no PopupMenuTool has that caption, the helper never opens it and cannot reach the items beneath it. The fix keeps the existing popup check. It adds a second test for recursion: the item's text matches the Caption of some group, found by walking Ribbon.Ribbon.Tabs and their Groups.

I keep the Available filter. I still materialise the list with ToList before recursing, because showing and hiding dropdowns can change the collection. Matching is on captions, so if a group and an ordinary command share a caption, the helper opens the command's dropdown needlessly. That only costs time. I also update the doc comment.

A test should click an item that lives only inside a group entry and confirm it fires. The existing popup tests should keep passing.